The Bullhorn API client stores the handlers for its async "Completed" events in backing fields with short, meaningless names like aor, aos, aot and ape. From a field's name you can't tell which event it serves. That makes the raise sites and the add/remove accessors hard to read, review or debug. We want each backing delegate named after the event it holds, so it reads clearly and can be searched in the code. Subscribers must see no difference in behaviour, and the public event names stay as they are.

Right now each public event in this class, such as getAssociationIdsCompleted, associateMultipleCompleted, unassociateCompleted and on through startPartnerSessionCompleted, has explicit add and remove accessors. Each accessor combines or removes the handler on a private delegate field with an opaque three-letter name, aor through apf. The matching On…OperationCompleted methods null-check that same field and then invoke it with a freshly built …CompletedEventArgs. Nothing in the field name ties it to its event. You can only confirm that aov belongs to getDepartmentUserIdsCompleted by following the accessor. A slip where one event's accessor touched another event's field would be easy to miss.

The fix I want is a pure rename. Each field gets the event's name plus a Handler suffix: getAssociationIdsCompletedHandler, startSessionCompletedHandler, _exportApiEnumsCompletedHandler, and so on. I'm keeping the explicit accessors rather than collapsing them into field-like events. Field-like events would change how the compiler backs the event and would drop the existing comments on the accessors. The raise sites also refer to the fields directly by name, so a named field is what they need. Keeping the leading underscore on _exportApiEnumsCompletedHandler mirrors the event name exactly, so the mapping stays mechanical and greppable.

The fields are private, but their uses are spread across several files. The raise sites for getDepartmentUserIds, getUserDepartmentIds, getUserPrimaryDepartmentId, getUserTypes and _exportApiEnums live elsewhere and must be renamed at the same time. The same holds for the save, delete, query and associate handlers (aol, aom, aon, aoo) and the _eventsGenerateBogus… ones (ani, anj, ank). Those already follow the same scheme in the other files. The field declarations themselves also need the new names, and I still need to check where they are declared. The compiler will catch any site I miss, because the old names will no longer resolve. The real danger is pairing a field with the wrong event, so each rename must follow the pairing already in the accessors: aor to getAssociationIds, apf to startPartnerSession, and so on.

Comments need care too. The comment here saying that removing a never-added handler leaves the delegate unchanged still holds. Elsewhere there is a comment that names ani directly ("sets ani back to null"), and it must be updated, or it will point at a field that no longer exists. Behaviour stays exactly the same. The += and -= semantics are the same: duplicates fire twice, removal takes off one instance, and the delegate goes back to null after the last removal. The null-check-then-invoke pattern is also untouched, so an operation that finishes with no subscriber still drops its result, including any Error, just as before.

There is one thing I'm deliberately not changing. The raise sites read the field twice, once in the null check and once in the invocation. Copying it to a local first would be a behavioural change, and this work is meant to be a rename only. Mixing the two would make the change harder to verify.

For tests, the useful checks are per event. Subscribe a handler, drive the matching On…OperationCompleted path, and confirm that exactly that handler fires with the passed-through Results, Error, Cancelled and UserState. A handler on a neighbouring event must not fire. Unsubscribing must stop delivery. Together these would catch any swapped field pairing introduced during the rename.